Every time we check whether the helper application is running, or start it, we leave an operating-system handle behind. The opened named mutex is never closed, and the process object used to launch the helper is never released. Over a long session with repeated checks or restarts, handles pile up. Checking for or launching the helper should not leak handles, and detection and launching should behave exactly as before.

Both places that test whether the helper is running call Mutex.OpenExisting(HelperApplicationMutex) and throw away the result. Only success or a WaitHandleCannotBeOpenedException matters, but the Mutex they get back holds an open handle, and nothing releases it until the finalizer runs. I will dispose that Mutex right away in both places. This only closes our handle. We never wait on the mutex, so we never own it, and the helper keeps its own handle, so the named mutex stays alive and later checks still see it. The existing comment also needs rewording, because the handle is now released rather than discarded.

In the exception branch, the helper is launched through process.Start(), and the Process object is never disposed. I will wrap it in a using block so its handle is released once Start returns. Disposing a Process does not stop the child, so the helper keeps running, and IsServiceLaunched still gets the result of Start. I still need to check whether `process` is a field or is used again after this point. If it is, disposing it here would break a later Start or any property read on it. A test should pin down four things: repeated detection calls do not grow the handle count, a running helper is still detected, a missing one is still launched, and the launched helper keeps running after disposal.